The coroutine that decides whether the image browser's title bar shows after a zoom-out keeps the title object in a local called `CenterTile`. That looks like a typo and breaks lowerCamelCase for locals. I want it renamed so the code reads clearly and matches the naming cleanup underway elsewhere. Behaviour must stay the same.

`SetTitleBarVisibal` waits the given time and reads `PicSceneManager.Instance.Title` into a local named `CenterTile`. When that object exists and `ParentList.IsChildSelected` is false, it calls `SetActive(isShown)` on it. The name looks like a misspelling of "title", and the capital letter makes it read like a type or property rather than a local. I am renaming it to `centerTitle`. The same cleanup is happening in the scene controller code, where names like `type`, `b` and `ssDetillInfo` become `sceneName`, `unloaded` and `scenerySpotDetail`.

The local lives only inside this coroutine, so renaming its declaration and its two uses is all that is needed. The Unity null check, the `IsChildSelected` guard and the wait stay exactly as they are. I could also fix "Visibal" in the method name, but that is a public member that callers may reference, so I am leaving it for a separate look. No new test is needed. Compiling and seeing the title bar still toggle after a zoom-out is enough.